When a new music track is requested while the secondary (ambience) track already plays the same clip, nothing changes. For example, going from the menu music to totem music under the same menu ambience keeps the menu music playing. A request should be skipped only when both tracks already match what is asked. Forcing a track should also restart a source that has stopped but still holds the clip.

Today PlayNewMusic returns early if `music.clip == clip && music.isPlaying || secondaryMusic.clip == secondClip && secondaryMusic.isPlaying`. Because && binds tighter than ||, a match on the secondary track alone is enough to skip. So the main track is never swapped when the ambience stays the same. The fix is to require all of it: the main clip matches and is playing, and the secondary also matches. A null secondClip means a silent secondary is wanted, so that case counts as matching when the secondary is not playing. Otherwise the clip must match and be playing.

ForceNewMusicTrack has a related gap. It only compares `music.clip != clip`, so a source that has stopped but still holds the clip is left silent. Adding `|| !music.isPlaying` restarts it and still leaves a live identical track alone.

A test should load the map state and check that the menu music and its ambience are playing. It should then call PlayNewMusic with totemMusic over the same menuAmbience and check that the main clip is now totemMusic and playing, with the secondary still on menuAmbience.